When a non-looping scale or rotation track on the transform keyframe animator finishes, the object stays wherever the last interpolated frame left it. It can stop slightly short of the final key. Position tracks already land exactly on their last key. Scale and rotation should end exactly on their final keys in the same way, so animated objects rest in a predictable pose.

Each of the three tracks in AnimateForTransform's update reaches an else branch when it runs out of keys and is not looping. For translation, that branch clears _isRunningTranslation and sets localPosition to lstTimeTranslate[_index3 - 1].vec. A comment there even notes that scale and rotation do not do this. For scale and rotation, the branch only clears _isRunningScale or _isRunningRot. The last value the transform holds is whatever the previous frame's interpolation produced, which probably falls short of the final key because frame times do not land exactly on the key time. The fix is to match the position track. I will assign lstTimeScale[_index - 1].vec to localScale and lstTimeRot[_index2 - 1].vec to localEulerAngles. I will also shorten the translation comment so it describes the behaviour shared by all tracks.

Setting Euler angles directly matches how the rotation track is keyed, so I see no reason to convert to quaternions. A test should add scale and rotation keys with no looping, run enough frames to pass the end, and assert that the scale equals the final key and the Euler angles equal (0, 90, 0). It should also check that turning on scale looping still cycles back through the earlier key and does not freeze on the last one.